The monthly personal income tax calculation form prints the cumulative taxable amount (the grid column `sds_lj_ynssde`) under a heading that differs from the grid's own column title. Readers of the printout should see the same heading as on screen, and a test should keep it that way.

The form shows the cumulative column `sds_lj_ynssde` in `exGrid1` with a clear header. The print path, `Print_ToolStripMenuItem_Click`, produces a PDF whose heading for that column does not match it. The fix probably belongs in the report layout or the code that fills it, so the printout takes the heading from the grid's `HeaderText` rather than a separate string. Where that label is defined still needs a look. Reusing the grid's title is better than hard-coding a second copy, because the two would drift apart again.

The test should cover the whole path a user sees. It starts `TestDb`, sets `bxInit.Dw` so the form can load, and clicks Print. It then waits for a PDF newer than the moment before the click, with a short pause so the file is complete, and runs pdftotext on it. Finally it asserts that the text contains the grid column's current `HeaderText`. Reading the header from the grid at run time keeps the test valid if the title wording changes later.